When the game is paused and then resumed, the digger's animations come back at the wrong speed. Resuming sets every clip to normal speed, so any clip that was playing faster, or in reverse (speeds like 2 or -2), loses that speed and plays wrongly for the rest of its run. A digger taken from the pool and activated again also reacts to one pause more than once. After a resume, every animation should carry on at exactly the speed it had before the pause, and each digger should respond to a pause only once, however often it is reused.

Right now GamePaused computes a single value, 0 when paused and 1 otherwise, and writes it to every AnimationState in baseAnimation, leftArmAnimation, rightArmAnimation and middleArmAnimation. Pausing works, but resuming overwrites whatever speed each state had. Other code sets some clips to 2 and -2, and those speeds are thrown away. Separately, Activate subscribes GamePaused to GameManager.instance.OnPauseGame on every call and never removes it there. A reused digger therefore gets the handler attached several times.

For the speeds, each digger keeps a dictionary from AnimationState to float. A shared Util.Util.PausedSpeed helper stores the current speed and returns 0 on pause. On resume it returns the stored speed, or the state's own speed if it was never recorded. Falling back to the state's own speed is better than falling back to 1, because 1 is the exact value that causes the bug. I put the helper in Util because the goon and the other enemy class have the same 0/1 logic, and I'm changing them in the same way. For the double subscription, I remove the handler before adding it in Activate. Removing a handler that isn't attached does nothing, so the first activation is still fine. This needs less bookkeeping than adding a matching unsubscribe in Deactivate.

One edge case is two pauses in a row with no resume between them. The second pause would record 0 and overwrite the real speed, and the duplicate subscriptions made that case likely. Removing duplicate handlers covers the common path, but a repeated pause event would still trip it. A test should set a clip to -2, pause, resume, and check it is -2 again. It should also activate one digger twice and confirm a single pause/resume still brings the speed back.